The simple controls in the activity editor import the concrete RelativePathSupport class from the project-origin model. This ties them to that implementation and makes them hard to compose or test alone. They should depend only on an abstraction from the GuidedHelpFramework model, so any implementation can be supplied.

Right now this control has an [Import] property typed as the concrete RelativePathSupport class. It pulls in NationalInstruments.X3.Model.ProjectOrigin for that type and NationalInstruments.Core.Restricted as well. I want the property typed as IRelativePathSupport from NationalInstruments.GuidedHelpFramework.Model.Interfaces. Then the control binds to a contract instead of one class, and the ProjectOrigin using can go. As far as I can tell the Restricted using isn't needed here, so I'm dropping it. Other files in this area move to NationalInstruments.Core instead.

The property name stays the same, so call sites in this file shouldn't need edits. I still need to check that every member they use is on the interface. The sibling controls that import RelativePathSupport get the same retyping. MEF composition only works if something actually exports IRelativePathSupport. That export probably needs to be added or confirmed on the implementation, or these imports will fail to compose. A test should compose these controls with a stub IRelativePathSupport and confirm it gets injected.